Snapshot-based backups of VMware machines misbehave on some VMs. If a disk's backing is not a flat version-2 disk, CreateSnapshot fails with a cast error. If the VM spans several datastores, every disk is reported against whichever datastore was enumerated last. When anything fails after the snapshot is taken, the snapshot is left behind on the VM. In a separate disk-walking loop, failures are swallowed even for real virtual disks. Backups should either succeed with correct per-disk datastore and change-id information or fail cleanly, leaving no orphaned snapshot on the VM.

In CreateSnapshot, after the snapshot task finishes, the code reads the snapshot's config and walks its devices. For each disk it hard-casts the backing to VirtualDiskFlatVer2BackingInfo and reads changeId from it unconditionally. Any other backing type, such as an RDM or sparse backing, throws an InvalidCastException, even though a later check on vdfv2bi != null exists to handle exactly that case. I'll switch to an "as" cast and make cbtId and key null when the backing isn't flat v2. That lets the existing null check do its job.

The datastore lookup loops over every datastore of the VM and overwrites _dtstoreName each time, so the last one wins. VirtualDeviceFileBackingInfo already carries a datastore reference. I'll skip entries whose Value differs from vdfbi.datastore.Value. When that reference is null, the old fall-through behaviour stays, so we don't end up with an empty name where one used to appear.

The bigger problem is cleanup. When ex3 is caught, the code logs the error and sets flag false, but the snapshot it just created stays on the VM. I'll record snapshotref into vmDiskData.snapshotreference right after the null-return check. In the catch block, if that reference is set, I'll call RemoveSnapshot in its own try/catch so a removal failure is only traced and doesn't hide the original error. Then I'll clear the reference so callers don't try to use or delete a stale snapshot. The field has to be assigned before any code that can throw, which is why it goes directly after the early return. I still need to check whether callers elsewhere already set or clean up snapshotreference, to avoid a double removal.

Around line 343 there is an empty catch inside a device loop. It hides failures on VirtualDisk entries, which are the devices we actually need, while other devices can reasonably be ignored. I'll rethrow only when a[i] is a VirtualDisk. Tests should cover three things. A VM with a non-flat-v2 disk should complete with a null change id. A two-datastore VM should report the correct datastore per disk. A forced failure after snapshot creation should leave no snapshot and a null snapshotreference.